Reopening an existing purchase order and saving it corrupts two fields. The payment form stored on the order, for example "Credito 30", is not carried into the form when the order is opened. Saving then overwrites it with whatever the combo box shows by default. The supplier appointment time also comes out wrong: an evening hour such as 19:30 is saved as a morning time, and the joined date-and-hour text can fail to parse, which moves the appointment to tomorrow. Opening and saving an order should keep its payment form and store exactly the day and hour the user picked.

When PurchaseOrderForm loads an existing order, it fills the appointment pickers and AppointmentContactTXT from the header row. It never sets PaymentFormCB from the row's payment_form column. The save path builds the appointment by joining DateAppointment.Text and HourAppointment.Text and passing the result to Convert.ToDateTime. Any exception falls back to DateTime.Now.AddDays(1). The value is then formatted with "yyyy-MM-dd hh:mm:ss", and hh is the 12-hour specifier, so 19:30 is written as 07:30. Parsing the display text also depends on the picker formats and the current culture, which is why the fallback can fire even when the pickers hold valid values.

For the payment form, I will select the combo item whose text matches the stored value, ignoring case, using FindStringExact. That returns -1 when nothing matches, and setting SelectedIndex to -1 would leave the combo empty. So I wrap it in Math.Max(0, …): an unknown or empty stored value falls back to the first item instead. For the appointment, I stop going through text and combine the values directly: DateAppointment.Value.Date plus HourAppointment.Value.TimeOfDay. This takes the day from one picker and the time of day from the other, with no string round trip. I keep the Try/Catch fallback in place. The format string changes to HH so the hour is stored in 24-hour form.

The test should go through the real UI flow. It inserts a supplier, a product, and a purchase order header with payment_form 'Credito 30' and an appointment at 10:00, plus one detail line. It opens the list from the menu, searches by tag, and double-clicks the row to open PurchaseOrderForm. It sets HourAppointment to 19:30 without ever showing the Cita tab, answers the OK dialog, and clicks Button1 to save. The assertion reads payment_form and appointment_date together and expects "Credito 30 2027-03-05 19:30:00".

That pins down three things at once: the payment form survives a load and save, the date comes from the date picker while the time comes from the hour picker, and an afternoon hour is not folded into the morning. I chose 19:30 because hh would turn it into 07:30, so the old format would fail the assertion. Leaving the tab unshown checks that the picker's Value is used even when its control has never been displayed.